The invoice service and several sibling services (purchase orders, products, reports) decide whether a record is active by comparing its active flag against bare literal 1 or 0. These magic numbers are scattered through dozens of queries, so nothing says what they mean or keeps them consistent, and a change to the active/inactive convention would mean hunting down every literal. I want every active-flag check in these services to refer to one shared, named definition. Query results must not change: the same invoices, sales, documents, purchase orders and products should come back as before.

Today nearly every query in the invoice service filters on the active flag with a bare number: `Is_Active == 1` for invoices and sale invoices, `is_Active == 1` for transaction history, and `is_Active == 0` in the three document-number checks on `Invoice_Document`, `Quote_Document` and `Item_Sale_Document`. The same pattern repeats in the purchase-order, report and product services, including the `!= 0` tests in `listOfProductsCodeWise` and `listOfProductsCodeWisePurchases`. The literals carry meaning only by convention. A reader has to guess that 1 means active and 0 means inactive, and nothing ties the copies together.

This file already relies on a shared constants class: `AppConstant.invoice_format`, `quote_format` and `item_sale_format` build the report IDs. That class is where the meaning of the flag should live too. I'll have `AppConstant.Active` stand for the active value and `AppConstant.zeroValue` for the zero the document and product checks compare against, and route every comparison through them. I considered a helper extension such as `IsActive()` on each entity. I'm not taking it, because these are Entity Framework queries, and a custom method inside a `Where` over `db.Invoices` would not translate to SQL unless it were built as an expression. A plain named value is the smallest change that keeps each query's shape intact.

The translation concern still matters for the constant. If it is a `const`, the compiler inlines it and the generated SQL is unchanged. If it is a `static readonly` field, EF captures it as a parameter, which still works but changes the query text. Either way the type has to line up with the entity properties, which are probably `int` or nullable `int`. I need to check that before relying on it. The two code-wise product queries run after `AsEnumerable()`, so they are evaluated in memory and have no translation constraint. The property name differs in casing across entities (`Is_Active` on `Invoice`, `Sale_Invoice` and `Product`; `is_Active` on history, documents and purchase orders). The constant doesn't care about that, but I must not accidentally rename anything. The navigation case `x.Sale.Is_Active` in the sale-by-customer query needs the same treatment.

Semantics have to stay exactly as they are. Equality stays equality, and the product `!= 0` checks stay inequality against zero rather than becoming `== Active`. Those differ for any stored value other than 0 or 1, and I shouldn't assume the column only ever holds those two values. The document checks look for `is_Active == 0` and must keep looking for zero. The `Draft == 0` and `Draft == 1` comparisons are a separate flag, and I'm leaving them as they are in this pass rather than folding them into the active constant. The OR in the today/previous-day report applies the active check on both branches, and both must change together.

In this file the constants namespace is already available because of the format constants. The purchase-order, report and product services need a `using eSalesPro.AppConstants;` added. There are probably further services and controllers with the same literals that are worth a sweep for `Is_Active ==` and `is_Active ==` so the convention is uniform.

A test should pin down that the two constants hold the values the literals had, 1 and 0, so the refactor is provably behaviour-preserving. Against a seeded context with active, inactive and draft rows, `listOfInvoices`, `listOfInvoicesbyDraft`, the report filters and `listOfProductsCodeWise` should return the same sets as before. At least one EF-backed query should also run to confirm the constant still translates.